When a new named discount is created with style text, the text is not stored under that discount's own translation key, so it is lost or ends up attached to the wrong key. Editing an existing discount works. New discounts should keep their style text just as edits do.

The style text is synchronized through styleService.Synchronize using DBTranslationKeys.NamedDiscountStyleText(discount.Id). At the moment that call sits in the method that maps the DTO onto the discount, which runs before the discount is saved. For an existing discount the Id is already set, so the key is right. For a new one the Id is probably still unassigned, so the key is built from a placeholder value. The handler already hits this for the name: the translatable name is saved after the discount precisely because its key depends on the Id.

I am moving the style synchronization out of the mapping method and into the handler, right after the name translation. It will use request.Data.Style, which is probably the same DTO the mapper received. I still need to check whether Synchronize changes fields on discount.Style that must be persisted with the entity. If it does, calling it after the save could drop those changes.

A test should create a new discount with style text and confirm that the text can be read back under the key for the assigned Id. It should also edit an existing discount's style text and confirm that the edit still takes effect.